The estimated fuel laps remaining comes out too high in the middle of a lap. The distance already driven on the current lap is added back to the estimate when it should be taken off. For example, 5 fuel laps with 3 laps done and half a lap driven shows 2.5 instead of 1.5. This overstates how far the car can go and can mislead fuel strategy.

GD_EstimatedFuelRemaingLaps takes m_fuelRemainingLaps and subtracts a lap-progress term unless GD_TotalLaps() is 99. Right now that term is GD_CompletedLaps() minus the fraction of the current lap driven, which is m_lapDistance clamped at 0 divided by m_trackLength clamped at 1. The whole term is then negated. So the partial lap ends up added to the fuel figure. The total distance driven is completed laps plus the fraction, so the fraction should be subtracted along with the completed laps. The comment even documents the wrong arithmetic, 5 - (3 - 0.5) = 2.5.

The fix is to change the inner minus to a plus and correct the comment example to 1.5. The two clamps and the 99-lap pass-through stay as they are. A test should pin down the 5/3/2500-of-5000 case giving 1.5. It should also check that a negative lap distance contributes nothing, that a track length of zero divides by 1, and that a total of 99 laps returns the raw game value unchanged.